The data-table getters read one tab-separated line per record and keep the resulting fields in a local named `rows`, or `array` in other data classes. The fields of a single line are columns, so the name is misleading when someone reads code that indexes it by column number. I want these locals to say what they hold. That way readers stop second-guessing the indexing, and the getters read the same way across the data classes. Behaviour must not change.

In the slots data, each getter splits `lines[Slot]` on tabs and stores the pieces in `rows`. It then reads `rows[8]` for the count, `rows[9]` for the chance, `rows[7]` for the item tag and `rows[1]` for another integer. These are fields of one line, so `columns` is the honest name. Mercenary, gun, boss and mission getters use `array` for the same thing, and there `cells` fits. I'm renaming locals only. The indexes, the "n/a" → -1 case, the comma-or-dot handling in `GetSlotCHANCE`, and the switch in `GetSlotITEMENUM` stay exactly as they are.

In `GetSlotCHANCE` I'm also dropping the `chance` temporary and returning the parse result directly. It is the same invariant-culture `float.Parse` on `columns[9]` with commas turned into dots. I'm not hoisting the split into a shared helper or caching the split lines, even though the comment points out the repeated splitting. That would change how the getters work, and this task is about naming. A few more data classes probably have the same pattern and still need a look. Existing tests of the getters should pass unchanged. The most useful ones to pin down are that "0,25" and "0.25" both give 0.25, and that "n/a" still yields -1.